Two explorer flows have no end-to-end coverage. An administrator should be able to create a new status from the admin menu, and it should then be offered in the main page's status list. A user should be able to create a new record from the toolbar, and it should be saved into the folder it came from. Both flows should be exercised through the web pages the way a user reaches them.

The test class already drives pages with helpers such as LoginToExplorer, Get, Post and Sql. A sibling test checks the TASK table and then posts to TaskMain.aspx, so I follow that style. For statuses, I check that the explorer main page renders the TINewStatus menu item and does not contain "Index was out of range". I assume that menu build was probably fragile at some point, so asserting the error text is absent is a cheap guard. Then I post Save to FlagEntry.aspx with txtStatusName and cmbFlag, read the FLAGID back from FLAGMASTER by FLGNAME, and require Main.aspx to contain an item named FLGDV##id##. The name Reviewed41 is unusual enough that it should not clash with seed data.

For records, I load RTNNewRecord.aspx with FDID=FD00000001 and CallFromRecord=1. I post the ValidateCustomFields event with a name and a volume. I expect the parent.update_folder() script in the response, then confirm in CONTAINER that the new row's FOLDERID matches. If either database lookup finds nothing, the test should fail clearly: Assert.NotNull for the status, and the equality check for the record. Production code needs no change for these tests.